In the number-generation code for POD invoices and orders, the variable holding the duplicate-check query is called strTblName, as if it were a table name. It actually holds a full SELECT Count statement. The misleading name makes the uniqueness loop harder to follow and invites misuse. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The method formats a SELECT Count([ID]) query against either POD_Invoice or POD_Order, depending on isInvoice, filtered by [NUMBER]=@Number. It stores that query in strTblName. The while loop builds a candidate with GetNewMaskOrder and passes the query to ExecuteScalar until the count is zero, incrementing seqNumber after each check. Nothing is wrong functionally. The problem is the name: anyone reading strTblName would expect a bare table name and might splice it into another query. I'll rename it to strCountQuery and update its single use in the ExecuteScalar call. The query text, the parameter binding and the loop stay exactly as they are. The same kind of naming cleanup is going into other services alongside this one.

A plain rename needs no new tests. The existing behaviour is what should be protected: the count ignores DocType, the loop skips numbers already in use, and StartNumber ends one past the number returned. Any existing tests covering that should pass unchanged.